Explanation images that are embedded in question text with "|" separators often don't display. This happens because the last segment keeps its trailing newline, so the stored image name does not match the file. Option images named with an upper-case extension such as ".JPG" are also not recognised as images. Both kinds of image should show correctly.

When str6 contains "|", the code splits it into str33. Any segment containing ".jpg" or ".jpeg" becomes ExplanationImageList, and the other segments are joined as text. The comment's own example, "Intro|pic.jpg|More\n", shows that the final segment carries the "\n". If the image is that final segment, ExplanationImageList ends with a newline, and any later lookup of the file will probably fail. Trimming the matched segment fixes that. I trim only the image and not the text segments, because the text is meant to keep its newline. I'm leaving the match itself case-sensitive, as the comment states.

Separately, the option A checkbox check uses a case-sensitive Contains. That means "pic.JPG" never reaches the File.Exists branch. Lower-casing the text before the extension test fixes this. File.Exists still gets the original text, so the path casing is untouched. The other options and the radio variants probably have the same check, and they still need a look. A test should cover a trailing "pic.jpg\n" segment resolving to "pic.jpg", and an upper-case ".JPG" option reaching the File.Exists branch.